After a ChangeDatabase update for a node's database, showing the pure-compound sheet again still reads from the old connection. Instead, the sheet shown again should use the node's current database, so users see data from the reconnected source rather than a stale one.

When a ChangeDatabase notice names this node's database, the handler replaces myDatabase with myApedDatabase.Database. ShowCompounds, however, calls pureTabCtl.SetDatabase only when pureTabCtl.Database is null. So once the control has been bound, it keeps its first database for good, and the refreshed reference never reaches it. The comment in the update handler even documents this stale behaviour. I'll rebind whenever the control's database differs from myDatabase. That covers the first bind, where it is null, and every later change, while still skipping the call when nothing has changed. I don't want an unconditional SetDatabase on every show. That would probably reload state needlessly, though I still need to check what SetDatabase costs. The comment has to be rewritten to describe the new behaviour.

For the test, I'll show the sheet twice and then point apedDatabase.Database at a freshly connected SqlServerDatabase. Next I'll send ChangeDatabase with the database name and show the sheet again. The test should assert that the control's Database is the very same new instance. It should also keep the existing check that the add-compounds handler is registered only once.